Two field names in FPVController say something other than what the fields hold. frameMillisec actually holds the frame period in seconds (1/30), and it is compared against accumulated Time.deltaTime. _frameThread is a bool that keeps the decode loop running, not a thread. These names mislead anyone tuning the frame rate or reading the shutdown logic. Rename them so they state their meaning, with no change in behavior.

frameMillisec is initialised to 1f/30f. Update adds Time.deltaTime into fAccum and compares fAccum against frameMillisec, so the value is a period in seconds. The name suggests milliseconds, which invites someone to "fix" it to 33 and break the gating. _frameThread sits next to the real Thread field streamFrameThread but is only a loop flag. onFrameMove loops while it is true, the start path sets it to true before creating the thread, and the stop path sets it to false before the Join calls. Read as a thread, the shutdown sequence is confusing. I will rename them to frameInterval and _runFrameThread. I'm choosing "interval" over "seconds" because it says what the value is used for, and the "run" prefix reads as a condition inside the while loop.

This is a pure rename. Values, comparisons and ordering stay the same, including setting the flag false before both Joins. Both fields are private, so nothing outside the class can reference them directly. Still, I should check that any reflection or serialized references are updated, though private non-serialized fields are probably safe. There is no behavior to test beyond confirming that the stream still throttles at the same rate and that disconnect still joins cleanly.